When Comical starts, the main window's caption and startup state are not reliably set from the very beginning. The window should read "Comical", and the form should count as starting up until loading finishes. It should also notice when the machine suspends or resumes.

Today `Title` and `IsStartingUp` on `Main` have no initial values. `Title` is Nothing until something assigns it. `IsStartingUp` is False until some code explicitly sets it. Anything that runs during construction or early load therefore sees "not starting up", and anything that builds the caption from `Title` gets an empty name. The simplest fix is to give both auto-properties initializers, "Comical" and True. That is better than setting them partway through load, because then there is no window of time where they are wrong. The load routine already sets `IsStartingUp = False` at its end, and that stays as it is.

I also subscribe to `Microsoft.Win32.SystemEvents.PowerModeChanged` just before startup ends, so the subscription happens only once load has succeeded. The `PowerModeChanged` handler it points to still needs a look. `SystemEvents` is static and keeps a reference to the form, so I should check whether the handler is removed on close. A test should start the app through `MyApplication`, then assert that the shown caption is "Comical" and that `IsStartingUp` is False once the form is shown.